The case list screen's filter buttons (assignee, system, location, category and issue) get their titles from a helper that hangs off the data context as an extension method. Title resolution for pickers should live in one shared place that the data context does not have to carry, so that every list screen builds these titles the same way. The visible result must not change. Each button still shows the same text for no selection, one selection or several, with the same label and plural resource. When the "My" grouping clears the assignee filter, the assignee title must still read correctly.

Today, each filter handler in BaseCaseListViewModel stores the selected ids and then calls dc.GetButtonTitle<T>. It passes the ids, a key such as "System" or "Issue", the matching plural from AppResources, couldBeNull: false and the cancellation token. The assignee path differs a little. When the My grouping is active, it sets AssigneeIds to an empty list first and then asks for the User title. The system, location, category and issue paths set the title and then call DoFilterListAsync.

The need comes from where the helper sits. Title lookup is picker logic. As an extension on the data context, every screen that wants a title depends on that extension being in scope, and the behaviour stays tied to the context type. I want the logic in a dedicated resolver, PickerTitleResolver, that takes the data context as an ordinary argument. I could leave the extension as a thin forwarder, but then there are two entry points. Calling the resolver directly at each site keeps one path. The generic entity type, key, resource and token stay the same at all five sites. Only the receiver moves into the first parameter.

The couldBeNull argument becomes a positional false, so I have to check the resolver's parameter order. The boolean must sit in the slot the named argument used to fill, or the titles change quietly. The empty assignee list is the edge case most worth care. It has to yield the same "no selection" text as before. Other screens probably call the old extension too, and those need a look before the extension can go. The asset list nearby is getting a similar tidy-up at the same time: dropping the redundant discards before RunAndForget and spelling out the dictionary type for LocalFilters.

A test should pin down, for each of the five filters, the title for an empty set, a single id and several ids. It should check that the results match what the extension produced. It should also cover switching to the My grouping, asserting that AssigneeIds is empty and that the assignee title is the empty-selection text.